A style group used for vector sprites can't be copied today, so it is hard to take an SVG-built shape and vary it without changing the original. We need an independent copy of a style group: editing the copy's sub-shapes must never touch the source.

Right now GMStyleGroup has no constructors of its own besides the implicit default, and its lists (shapes, fillStyles, lineStyleData) go through GetValue/SetValueAndThrowChange. To copy one, a caller would have to assign the same list instances. Then both groups share the sub-shapes, and changing points or tris on one changes the other. So I'm adding a copy constructor. Because declaring it removes the implicit parameterless constructor, I'm also writing that one out explicitly so deserialization and existing callers still work.

I'll deep-copy the sub-shapes with GMSubShape's copy constructor through ConvertAll. Fill and line style lists are new lists that point at the same style objects, since nothing changes a style once it is built. Null lists stay null. A test should edit a copied sub-shape's points and check that the source is unchanged, check that adding to the copy's fillStyles doesn't grow the source's list, and check that null lists survive the copy.